The rubber-band animation on the payment complete page has its condition inverted. It is enabled during server prerendering and switched off once the page runs interactively in the browser, so users never see it. It should play in the browser and stay off while prerendering, matching the return and cancel pages.

PaymentCompletePage builds an Animation around its icon and passes IsPrerender() straight into the Enabled parameter. The effect is RubberBand with a speed of 1000 ms. The comment even says it is enabled only when prerendering. Prerendered output is static markup, so an animation switched on there either never runs or gets thrown away when the component becomes interactive. In the interactive render, IsPrerender() is false and the animation is off. The fix is to negate the check to !IsPrerender() and rewrite the comment to say the animation runs when not prerendering. I am not changing the Animation component or BasePage, because the flag being passed is wrong, not the component.

PaymentReturnPage and PaymentCancelPage share the same block and the same inverted condition, so they need the same negation. The comment on the cancel page needs rewording too. A test should render each of the three pages in both modes. It should check that Enabled is false while prerendering and true once interactive, so the three pages cannot drift apart again.